The explosion behaviour's update logic writes `base.transform` and `base.gameObject` where plain `transform` and `gameObject` mean the same thing. The redundant `base.` prefix is noise and inconsistent with ordinary Unity style. Clean it up so the code reads naturally, with no change in behaviour.

Right now `ExplosionMy` reaches its inherited members through `base.`: it does so when computing the acceleration-driven target, when moving with `Vector3.MoveTowards`, and when calling `Object.Destroy` on the game object once `destroyTime` has run out and the `AudioSource` is no longer playing. Unless the class declares its own `transform` or `gameObject` member, `base.transform` and `transform` resolve to the same `Component` properties. So the prefix is only clutter, and it makes a reader wonder whether shadowing is going on. I still need to confirm that no field or property with those names exists in this class, because in that case dropping `base.` would change which member is used.

I am only dropping the prefix, and only in this stretch of `Update`. I am not caching the transform or reworking the acceleration and damage logic. That keeps the change purely cosmetic and easy to review. Elsewhere in the file I should check for other `base.` uses and treat them the same way. Nothing new is needed for testing. Existing play-mode behaviour should stay the same: the explosion should still move with the accelerometer and destroy itself after the timer once its sound has finished.